The layer 0 and layer 1 selections for adhesion batches have no plain "none" value. Code that needs to ask "no layer chosen" must pick one of the adhesive or cohesive "none" names. We want a shared "none" that means the default unset layer, and existing stored values must not change.

Right now AdhesionBatchLayer0 starts with AdhesiveNone at 0, and AdhesionBatchLayer1 starts with CohesiveNone at 0. Both are plain byte enums. Callers that want the unset or default layer must spell the variant-specific name. That reads oddly next to other enums that use None, such as the cutter's AdhesionBatchCutter.None. I am adding None = 0 to each enum and setting the existing first member explicitly to 0 as an alias.

Renaming AdhesiveNone or CohesiveNone would break callers and any descriptions keyed to them, so aliasing is the smaller step. Every later member keeps its implicit value. The next member after the 0 alias is still 1, so stored bytes and the order of values are unchanged. One edge case is that Enum.GetName and ToString on 0 may now return either name for the shared value, so any description lookup or display code needs a look. A test should check that None equals the old first member and that AdhesiveAB and CohesiveA are still 1 in their enums.